When a selected Model3DGroup contains children that are not GeometryModel3D, the saved list of original materials ends up shorter than the child list. Its entries then no longer line up with their children. Deselecting or restoring materials can then put the wrong material back on a child, or fail outright. Each child should get its own original material back.

When a Model3DGroup is selected, the code loops over its Children. For each GeometryModel3D child it records the original material in _groupChildrenMaterials and applies _selectedMaterial, and it also replaces BackMaterial when there is one. Any other kind of child adds nothing to the list. The comment above that loop says as much: the list gets shorter than the child count. The restore code probably walks the list by child index. If so, it pairs each saved material with the wrong child or runs off the end of the list.

Instead of making the restore side skip non-geometry children, I'll keep the list parallel to Children. That means adding a null entry for each child that isn't a GeometryModel3D. The index then always points to the right child, and the outdated comment goes away. I still need to check that the restore code skips null entries and non-geometry children rather than assigning null. A test should use a group with a nested group between geometry children, and it should check that every geometry child gets its exact original material back after deselection.